The OK and Cancel buttons of the accident-column settings dialog dispose of the form before asking it to close. This wrong order is repeated across many other forms. They should close the form first and then release it, so the close goes through normally on a live form.

Today both the OK handler and btnAnnuler_Click in Frm_GestionColonnesAccidents call Me.Dispose() and then Me.Close(). The OK handler first writes config.cfg through WriteFile. Close is then called on a form whose handle and controls are already torn down. So the close sequence, including any FormClosing or FormClosed handlers, probably runs on a dead object or is skipped. At best the Close call is meaningless, and it could throw on a disposed form. The fix is to swap the two calls: Close first, Dispose afterwards.

I'm keeping the explicit Dispose rather than dropping it. Whether these dialogs are shown modally probably decides if Close alone would release them, and that still needs a look. The same reversed pair appears in many sibling forms, such as the other column-management dialogs, the add/edit forms and the Quitter handlers, so they get the same swap. A test should check that OK still saves the file and that both buttons close the dialog without an exception.